Bulk updating the assignee of selected items does not work reliably. Items loaded for update only carry the fields that have been set, so a field that was never given a value, such as the assignee, cannot be changed. Every selected item should take the new value and report success.

When an item is prepared for update, the method checks update access, locks the item through ServerStore.LockItem and attaches link sets. It then hands the CI to the request, with linked items if those are required. The item's Fields collection holds only what was stored, so a field that was never set is missing. Callers like the bulk updater, which write into Fields by definition ID, then have no entry to update. Items loaded by the data loader with only name, bucket and owner are the likely case.

I plan to fill the gaps here rather than make every caller add fields first. I look up the ItemType with ItemTypeOf and pick CIVFields for a CIVersion and CIFields otherwise. For each definition not already in Fields, I add an empty FieldData. Existing fields stay as they are. If the type lookup returns Nothing, I add nothing. A test should load two Server items that have no assignee, bulk update the assignee, and check that each row reports success, that CI:2 has the chosen value stored, and that no errors are shown.